The transport model's FullName hardcodes the number 3 to decide when to append the car classification. A reader cannot tell that 3 means "car", and the value could drift from the shared definition of transport types. The check should refer to the car transport type by its shared name, and the display text must stay exactly as it is now.

FullName joins several parts: the manufacturer name, a space when both the manufacturer and Name are present, then Name. When TransportType?.Id equals 3 and CarClassification is not null, it appends ", " plus the classification name. After that come the country and the number of places. The literal 3 is a magic number. The same cleanup is going on elsewhere, where 643 becomes PipelineStatusEnum.TextQualityUnknown and employee 261 becomes Constants.EmployeeRobot. Here I compare against (int)TransportTypeEnum.Car from CMS.Common.Enums and add that using at the top of the file.

This only holds if TransportTypeEnum.Car really equals 3, so I still need to check the enum definition. I keep the comparison against an int cast rather than changing the type of TransportType.Id. The null-conditional access still works: a null TransportType gives a null Id, the comparison is false, and nothing is appended. A test should confirm that a car with a classification gets the ", name" suffix, and that other types, or a car with no classification, do not.